In the employee window, a login whose role on the Dokumente tab is view-only loses Bearbeiten and Löschen for good. After visiting Dokumente with an employee picked, both buttons stay greyed when the user goes back to the Personal or Zeiterfassung tabs, even though the role there allows editing and deleting. The user then cannot open the employee for editing without reopening the window. Each tab should offer Bearbeiten and Löschen according to its own role, the selected row and the edit mode. Leftovers from the previous tab should not count. While a record is being edited, Bearbeiten should stay greyed on every tab.

When a tab is entered, its handler sets the role and calls ButtonsAnpassen. That method computes the new state of Bearbeiten as its current Enabled value AND a selected row AND the role's Edit right. Löschen is probably handled the same way. Because the current value feeds into the result, a button that one tab switched off can never come back on. If Dokumente (A7) is view-only, Bearbeiten and Löschen go false there. On Personal the AND then starts from false and stays false, whatever that tab's role allows.

The AND has a purpose, though. It lets what the record and the edit mode allow limit the buttons, so that Bearbeiten stays off while the employee is being edited. I don't want to drop that and rely on the role alone. Instead, ButtonsAnpassen should first reset the buttons from the record and edit-mode state, which is what UpdateButtons does, and then apply the role and the selection on top. The catch is that UpdateButtons overrides end by calling ButtonsAnpassen, so a plain call would recurse. I'll put a private bool guard around the UpdateButtons call, set it in a try/finally, and skip the call on re-entry. The inner pass still applies the role, and the outer pass applies it again, which is harmless. I'll also update the doc comment so it says where the starting state comes from.

Calling UpdateButtons from ButtonsAnpassen means every tab-enter handler now runs the full button update. In the employee window that probably touches buVerschieben and miVerschieben. The existing test that calls tabPageKontakte_Enter on a bare InitializeComponent form never set those fields, so it needs a ToolBarButton and a MenuItem put in place first, just as PersonalFenster already does.

For a regression test, PersonalFenster has to behave like the real window when tabs change. It currently never wires the tab pages' Enter events, so selecting a tab would not change the role. I'll hook tabPage…_Enter for Personal, Zeiterfassung, Kontakte, Fakturadaten, Vertrauliches and Dokumente through Delegate.CreateDelegate. Doing so means tabPageKontakte_Enter reads objKontakte and ucTermine. The helper currently inserts the dummy controls only under the kontakte and termine fields, so it should also store the returned controls into objKontakte and ucTermine, presumably the fields that handler reads. I'll extend the helper's summary to mention the handlers.

The new test creates an employee and leaves edit mode, then sets the user's A7 right to View only. It opens the window, runs the search and selects that employee in the PersonalListView. It then asserts that Bearbeiten and Löschen read False|False on Dokumente, True|True on Personal and True|True again on Zeiterfassung. The last one checks that the repair isn't limited to the Personal tab, since Zeiterfassung is visited after Personal, not right after Dokumente. It then clicks Bearbeiten, asserts that editiermodus is true and that Bearbeiten starts with False on Personal. That last step pins down that the reset from UpdateButtons doesn't re-enable editing in the middle of an edit.

Two edge cases remain. With no row selected, markiert keeps Bearbeiten off regardless of the reset, so that stays as before. Tab Enter events fire only when the tab really changes on a shown window, and PersonalFenster shows the window, so I expect the role switch to happen there. If it doesn't, the first assertion on Dokumente will fail and tell me.